When a Shopify query pages through nested connections (for example orders, then their line items), every connection level shares one after cursor and one first page size. A cursor meant for an inner level gets applied to the outer level as well, or overwrites it. The inner level's page size also caps the outer one. As a result, nested child records are skipped, repeated or mixed up across parents. Each nesting level needs to page on its own, so that every parent's children come back complete and correct.

Today EmitColumn writes any cursor to /json/variables/after and always writes the page size to /json/variables/first. It declares a single $after and $first on the root and binds every connection path to those same names. When more than one depth is emitted, the levels collide. The last value written wins, and one cursor is sent to connections it was never issued for. That is the cause of the broken nested paging.

I'm giving each depth its own variable names by adding a suffix for depths above 1. Depth 1 keeps the plain after and first, so single-level queries produce the same variables as before. Giving each level its own names is not enough by itself, though. If an outer level fetched many parents per page, a deeper cursor would not describe a single parent's children. So any depth below the deepest (PaginationPaths.u()) asks for first = 1. Only the deepest depth uses its PageSizesByDepth size. The outer page then holds exactly one parent, and sending that same outer cursor again with the inner cursor pages through just that parent's children. This costs more requests, but the results are correct.

The caller that drives paging still needs a look. It has to advance the deepest cursor until hasNextPage is false before it moves the outer cursor on, and it has to keep the outer cursor fixed while doing so. Code that reads the after or first variables back by name may also need updating. A test should build a two-level query and check three things: that after_2 and first_2 are declared and bound to the inner path, that the outer first is 1, and that a depth-1-only query still emits after and first without a suffix.